Undo actions for fills and similar edits save and restore overlapping tables' state through several differently named TableView methods. The save/restore pairing should be one consistent column-name snapshot, so undo restores table headers the same way everywhere.

In this undo action, each table that overlaps the affected range is saved into tableStates, keyed by its name, using SaveDeferredState. On undo, the action looks up each saved name with sheetView.GetTable and calls LoadDeferredState on it. The other undo actions do the same job with different pairs: CaptureState/RestoreState, SaveAccessories/RestoreAccessories and CreateInfo/SetInfo. What they all need to hold on to is the table's column names, so the headers come back after undo. I am moving every one of these onto a single CaptureColumnNames/RestoreColumnNames pair, and this file gets the same swap. It is a rename of the calls only. The keying by tableView.Name stays as it is, and so does the rule that names must be unique or Add throws. The widened capture on a left fill that crosses a header row also stays unchanged. Tables that GetTable no longer finds are still skipped.

Alongside this, other call sites move too: TableReference becomes BoundTable, and ApplyFilter becomes ApplyCustomFilter. I still need to check that the value CaptureColumnNames returns can be fed straight into RestoreColumnNames for every caller. A test should do a left fill across a table header row, undo it, and check that the header names match the originals. It should also undo an edit that touches two overlapping tables and confirm both are restored.